When activating a cell in the tree list, an exception raised while the editors are seeded is logged and swallowed. After that, the cell-value-changing handler stays disabled, and later real user edits are silently ignored. The handler should always be re-enabled once seeding ends, whether or not an error occurred, so edits keep being processed.

In Synchronize_ActivatingCell I call TLVeventObject_CellValueChanging.PreventTargetRun() before the big switch on nt.TableType. That switch seeds EditValue and read-only state. The matching AllowTargetRun() is the last statement inside the try block. If anything in the switch throws, the catch logs the exception and the method returns without re-enabling the handler. From then on, CellValueChanging no longer reacts to genuine user input. The existing comment even warns that AllowTargetRun "must be reached", which is the fragile part.

I'll move the re-enable into a finally block. I can't call AllowTargetRun unconditionally, though. The method can leave early: there is a null check on pNewFocusedNode or pNewFocusedColumn, and the node lookup can fail, both before PreventTargetRun runs. Calling AllowTargetRun there would release a suppression this method never took. That could unbalance things if the event object counts calls. So I'll set a local flag right after PreventTargetRun and re-enable only when it is set. I'll update the comment to match. A test should force an exception inside the switch and then confirm that a later CellValueChanging is handled. It should also confirm that the null-node early return leaves the suppression state untouched.